Many methods and property accessors in the mail preview code carry blanket attributes that forbid inlining. None of these places has a stated reason to bypass the JIT. The attributes clutter the code and cost performance on trivial getters. They should go, with behavior unchanged.

Today MessageClass marks three members with MethodImpl(MethodImplOptions.NoInlining). These are the NoPreviewAvailableBytes getter, imageToByteArray and is64BitBuild. The same attribute sits on constructors and accessors in other classes, and even on generated resource getters such as Resource_Ko.ResourceManager and Culture. Nothing in these bodies depends on its own stack frame. NoPreviewAvailableBytes only lazily fills and returns a cached array, so forcing no inlining just adds call overhead and noise. I'm removing the attribute everywhere rather than keeping it selectively, because none of the sites shows a reason for it.

With no attributes left, the System.Runtime.CompilerServices using directive becomes dead and goes too. The resource class still names System.Runtime.CompilerServices.CompilerGeneratedAttribute by its full name, so it keeps compiling. One thing still needs a look: anything that relies on stack inspection, such as GetExecutingAssembly or GetCallingAssembly called from a method that could now be inlined into another assembly. A test should confirm that NoPreviewAvailableBytes still returns the same bytes, and that is64BitBuild still gives the same result.